When a document typical's level attribute has an empty value, its location gets a blank segment where the typical's name should appear. An empty value should fall back to the name just as a missing one does. Other level kinds should produce location names the same way.

Today `LocationFormatLevelName.GetLocationLevelName` returns `AttributeValueAsText ?? typical?.Name`. The `??` only catches null, so when `AttributeValueAsText` is an empty string the level contributes nothing to the location and the typical's name is never used. The method also lives only on this one subclass, so any other level kind that needs a location segment has to copy the logic.

I'll move the method up to the class that declares the abstract `Copy()`, which is probably the shared base of the level types. There the test becomes `string.IsNullOrEmpty(AttributeValueAsText)`, so null and empty both fall back to `typical?.Name`. A null typical still gives null. Because the signature is unchanged and `LocationFormatLevelName` inherits it, existing callers should still compile, but I still need to check them. I want tests that pin down four cases: a non-empty value wins, null falls back to the name, empty falls back to the name, and a null typical with no value returns null.